The test that rewrites parm.csv puts its text back afterwards, but the file is left with a fresh modification time. Because the copy in the output folder now looks newer than the source, later builds stop refreshing it, so edits to the source parm.csv quietly fail to reach the tests. After a run, the file should be left exactly as it was found, timestamp included. Separately, the wall-and-brace node test should pin down the brace's parameter number for the exact-corner pair as the input value plus 100.

The fixture already saves parm.csv's text when it is built, and Dispose writes that text back before deleting the files the tests create. That restores the content, but the write itself stamps the file with the current time. As I understand the build, it copies parm.csv into the output only when the source is newer than the copy already there. A copy that was just rewritten always looks newer, so the build skips it from then on. A change to the real parm.csv would never reach the test folder, and the tests would keep reading a stale file.

Restoring the content is not enough. I also want to save the file's last-write time in UTC next to the text when the fixture is built, and set it back right after the text is rewritten in Dispose. Using UTC avoids any daylight-saving or time-zone mismatch between the save and the restore. I'd rather do this than delete the copy or change how the build copies the file. Those options would reach beyond the test class, and deleting it would break tests that expect parm.csv to be there. A short comment on the saved field should say why it is kept, because on its face it looks unused.

In WallAndBraceEndsTakeTheNodesNearTheirCorners, I want to reorder the seven nodes so the pair that exactly matches the brace line (0,0,0) to (3.64,0,2.9) comes first as nodes 1 and 2. The near-corner nodes then move to 3 through 6, and the node 0.25 above the bottom becomes node 7. That probably makes the test show that node choice depends on distance, not on which candidate turns up first in the array. Every expected end pair has to be renumbered to match. The wall's bottom, top and two diagonals become 3–5, 4–6, 3–4 and 5–6. The near brace takes 3–4 and the exact brace takes 1–2. The inline comment about the node that is too far must now name node 7 instead of node 5.

The spring count of 6 and the typ sequence 5,5,5,5,6,7 stay the same. I want to change the ParmID check for the sixth spring to 625, which is the 525 in the input line plus 100 for the exact pair, and add a comment that says so. The old expectation of 702 does not follow that rule, and I cannot explain it from this test alone.

The fixture already resets CEDXM_filename, connect_N, EleInc, SprInc, the floor count and the increment counters, and restores the level and weight arrays. None of that needs to change. The wall/brace test uses a temporary file it deletes itself, so it leaves no files behind.